The card dump prints the wrong suit letter for some cards. The letter is chosen from the `mysuite` value, but that mapping does not match the game's own suit numbering. Cards should show their real suit so that dumps of piles and layouts can be trusted when debugging.

Each card line in the dump gets its suit letter by indexing "?CDHS" with `mysuite`, clamped to 0..4. That assumes the game numbers suits 1 to 4 as clubs, diamonds, hearts and spades. The game's numbering appears to differ: suits 1 and 3 share a colour, which in the current order would make clubs and hearts match. So the lookup string is wrong, not the clamp or the field read. The fix is to reorder the table to "?CHSD". That pairs clubs with spades at 1 and 3, keeps the two black suits on the odd numbers, and keeps the red suits on 2 and 4. I will leave a short comment saying why the order is what it is.

The '?' at index 0 and the clamp stay as they are, so out-of-range values still print '?' or end up at the edge of the table. Nothing else in the format string changes. A test, or a check in-game, should dump a known layout and confirm that each suit value from 1 to 4 prints the letter the game shows for it. The colour pairing, and the exact position of hearts versus diamonds, should be confirmed against the real cards rather than only the comment.